Frame IDs are referenced inconsistently across the UI wrappers. Some use constants on GUIFrameMgr, others a GUIFrame enum, others differently named GUIFrameID members. The equipment decompose screen's reward popup should be addressed through the same single set of frame identifiers as every other screen.

In the decompose wrapper, the reward handling gets the ReceiveRewardFrame by calling GetFrame with GUIFrameMgr.ReceiveReward. It fills in Rewards and ViewType = 3, then schedules ShowRewardsUI half a second later. That method calls Active with the same GUIFrameMgr.ReceiveReward constant. Other wrappers are moving to GUIFrameID members named after the frame class: EquipInformationFrame, ArtifactAdventureListFrame, MainUIFrame and so on. So this file needs to point both calls at GUIFrameID.ReceiveRewardFrame. The delayed Invoke and the way the frame is filled stay the same.

The one real risk is that the new identifier has to resolve to the same frame the old constant did. If it doesn't, GetFrame returns something that is not a ReceiveRewardFrame, the cast yields null and the Rewards assignment throws. I probably also need to check that the GUIFrameID member can be passed to GetFrame and Active without an explicit int cast, because the artifact wrapper casts while the fragment wrapper does not. A good check is to decompose an equipment item and confirm the reward popup still opens with the rewards.